Several screens in the attendance module misbehave. Opening an absence's notes and saving without typing changes the stored note, so "Atestado médico" no longer matches. In the punches grid, the bank-hours balance lands in the wrong column and overwrites other values. In the schedules editor, choosing a text colour from the colour grid fills the auxiliary-table colour box instead of the schedule's. Selecting a category and saving it wipes its weekly shift hours. Users lose data or see wrong numbers. Each of these should round-trip cleanly, and tests should lock that in.

There are four separate faults, and I want each one covered by a test. For the notes popup, the page renders indented markup. The notes text box is a textarea, and after its leading newline the indentation tabs end up inside the content. The browser keeps them, so clicking save writes the memo back with extra whitespace. Trimming on save would work, but it would also strip whitespace a user typed on purpose. It is cleaner to stop the indentation at the source by overriding CreateHtmlTextWriter so it returns an HtmlTextWriter with an empty tab string. That costs only prettier HTML output. The existing notes test opens the popup on row ctl03. I'll extend it to click lnkGravarNotas and then assert that Memo for IdObjecto 50 is exactly "Atestado médico" before it goes on to delete the PDF.

In the punches row binding, SaldoAcumuladoBH is written to Cells(Count - 2). Its colour is applied through intNumCol - 2, and the text is checked for a "-" sign. Count - 2 is the wrong column: it overwrites a value that belongs there and leaves the balance column empty. I'll move both the text and the ForeColor to the - 5 offset. I still need to check the grid definition to confirm that offset is the balance column.

The test needs real data. I'll shorten employee 2's normal hours on 2024-03-04 to 7:30, add a compensation absence type (TipoFalta 4), and add a signed 1:30 entry of TipoHora 6 on 2024-03-05. Then the last cells of rows 1 and 2 should read "0:00" and "1:30", which proves they are no longer overwritten. Column 6 of row 3 should show "-0:30". The existing link and colour assertions stay as they are.

The colour grid grdDadosCores is shared by two openers: btnCorTabelaAuxiliar for auxiliary tables and btnCor for schedules. Today btnCor refreshes the auxiliary text box's colour. SelectedIndexChanged always writes into txtCorTabelaAuxiliar, so the schedule's txtHorariosCorTexto never changes. One option is a second grid, but that duplicates CarregaGrelhaCores and the markup. Instead I'll record in ViewState("CorHorarios") which button opened the grid: True from btnCor and False from btnCorTabelaAuxiliar. The selection handler then picks its target text box from that flag. If the flag is missing, it is Nothing, which should go to the auxiliary box, matching today's behaviour. btnCor should also colour txtHorariosCorTexto rather than the other box. For the test, I'll seed FixaCores with Lime/65280, click btnCor, and select row 0. Saving with only the description changed should then store "Diurno|65280".

For Categorias, the select handler loads HorasTurnosMes but not HorasTurnosSemana. The weekly field stays blank, and saving overwrites it. Loading that field alongside the monthly one fixes this. The test selects CAT1, saves with no edits, and expects "22|5".

While I'm in the auxiliary-table test, I'll also pin behaviour that exists today. An empty description should give "É necessário indicar uma descrição." in lblMsg2. Switching cboTabela to CentroCusto should list CC1. That way the edited select-and-save path doesn't quietly break validation or table switching.